Several tests repeat the same boilerplate. One is a loop that steps physics until no post-cycle window is open and counts the steps. Another creates a "BoltScripts" child under the rifle. The test helper should provide both, so the tests stay short and keep counting steps the same way.

Today the test rig class offers Step, HandBack and angular-velocity readers. Tests that need a window to finish write their own while loop over PostCycleBuffer.ActiveWindows, with a guard of 1000 steps. One of those tests starts its counter at 1 because it stepped once before the loop, and the other starts at 0. The stabiliser tests also each create a GameObject named "BoltScripts" and parent it to Rifle.transform. I want both pieces on the rig. The run-out helper returns only the steps it ran itself, starting from zero. The test that pre-stepped then adds 1 to the result, so its 117–118 bound keeps its meaning.

The 1000 cap stays, so a window that never closes ends the loop and fails the bound check rather than hanging the suite. The child helper returns the GameObject so callers can add any component to it. The tests themselves pin the behaviour: the 161–163 tail bound, the 117–118 latch bound, and the existing log assertions.